On the purchase order screen, two lookups crash instead of filling their fields. Picking an item whose price query returns a non-string value such as a decimal fails. Picking a customer that has no `empid` record also fails. The fields should just fill in, or stay empty, without an error.

Two scalar lookups are fragile. The first calls `dt2.ExecuteScalar(SqlStr2)` and hard-casts the result with `(string)ss2` before putting it in `uniprice_GridViewEdit.iValue`. The null check comes first, but a price column probably comes back as a decimal or another numeric type. In that case the cast throws an InvalidCastException. The second sets `userid.iValue` by calling `.ToString()` straight on `provider.ExecuteScalar(SqlStr)`. That throws a NullReferenceException when the `select empid from cust` query returns no row.

For the price, `ss2.ToString()` is enough, since the null check already guards it. For the customer there is no guard, so I use `Convert.ToString`, which returns an empty string for null and avoids an extra branch. A DBNull result probably also becomes an empty string through `Convert.ToString`. Tests should cover a numeric price, a customer with no match, and a customer whose `empid` is NULL.